When a template line holds both an opening "<%" and a closing "%>", as in "<% x %>", the region scanner skips the closing marker and leaves the region open. That line should form one region from 0 to 7, so its members are gathered correctly.

The loop sets currentIndex to one past the larger of iStartIndex and iEndIndex. When the scan finds "<%" and then "%>" later on the same line, the start marker opens a region and sets bGatheringMembers. The index then jumps past the "%>" before any pass has treated it as the closer. So a one-line region like "<% x %>" never closes, and members keep being gathered past it. The old comment even gives "<%" at 0 and "%>" at 8 resuming from 9. That is exactly the case that goes wrong.

I only need to fix the resume point. If we just opened a region (bGatheringMembers true, iStartIndex valid, iEndIndex after it), I resume at iStartIndex + 1 so the next pass finds the "%>" and closes the region. Every other case keeps the old Math.Max rule, so lines with only one marker, or with "%>" before "<%", behave as before. Tests should pin "<% x %>" to a single region from 0 to 7, two regions on one line, and the old single-marker behaviour.